The test comments across the ConfigForm, OptionForm, Motion, Trajectory3D, StartAndSettings and StatusAndInfo test classes open with labels such as "A3:" or "A15 (M314):". These labels point to a numbering that readers of the tests cannot see. Each comment should simply state the behaviour its test checks, so the tests read on their own.

Every test here carries a comment that starts with a code like "A3:", "A4:" or "A5:", and then gives a plain description of the behaviour checked: the pulse output mode being sent to the card, servo on showing in the I/O status, end-of-motion interrupts being counted and then cleared. The codes add nothing for someone reading the file. The numbering they refer to is not explained anywhere in the tests. Some codes are composite, such as "A20 and A21" or "A15 (M314)", which shows they are labels from some outside list rather than names. I'll drop the prefix and capitalise the first word so each comment reads as a normal sentence. I won't rename the test methods, and I'll leave the rest of each comment as it is.

The same prefixes appear in the OptionForm, Motion, Trajectory3D, StartAndSettings and StatusAndInfo test classes, so I strip them there as well. Otherwise the codes would stay in half the suite. This is a comment-only change, so no behaviour moves and no new test is needed. The existing tests should still build and pass unchanged.